Several test files each build their own skill-with-cooldown fixture: an action, a Time cooldown, a weapon carrying that skill, all equipped in the player's first slot. The copies have drifted apart and repeat the same boilerplate. There should be one shared way to get such a skill, so tests stay short and consistent.

In this test, the NyxDivergence setup builds a Skill-type action through the local Act helper. It sets a 5-second cooldown, creates a "Skull" weapon, adds the skill to currentSkills, and equips the weapon at slot 0. Another test class holds a private Skill(player, cooldown) that does the same thing. Other tests repeat it inline, and some of those never set the action type or use a Skull helper with a weapon category. I'm moving that private helper onto the shared Game class as Game.Skill. Every copy then collapses to one call, and it returns the action so callers can still reach cooldown.time.

Three of the tests need care. TearsDrop and IntertwinedTime never set type to Skill, and ForcedEntanglement used a Power-category Skull and consumed the cooldown before equipping. With the helper, the type is always Skill and the weapon's category stays at its default, so those assertions probably still hold, but I'll check them. Here, Act may still be used elsewhere in the file. I'll confirm that before touching it.